The outlining code in the SQL editor has a local variable, LastNonWhitespaceOffset, whose name does not match what it holds. It tracks the end offset of the most recent line terminator or block comment end, not the last non-whitespace character. It also starts with an uppercase letter, unlike other locals. Anyone reading the folding logic is led to think fold starts are placed after the last visible character. I want the name to say what the value really is and to follow the usual local naming style. Folding behaviour must not change.

Inside the token loop, the variable is set to token.EndOffset only when the token key is "LineTerminator" or "CommentEndDelimiter". Its value then becomes the start offset for three fold kinds: basic statements opened by "StatementStart" or "NameStart" tokens, outer #region blocks, and inner #region blocks. The comment above the declaration already explains the intent. The fold begins where the last line terminator or block comment ended, so leading keywords and comments on the same line stay inside the fold. The name LastNonWhitespaceOffset says something else, and the capitalised local form is inconsistent.

I will rename it to lastTerminatorEndOffset. The new name states exactly what is recorded, and it fits the existing comment without any change to the comment. I considered changing the logic so it really does track the last non-whitespace offset, which is what the old name hints at. I am not doing that, because that would move where folds begin and break the documented behaviour of keeping same-line prefixes inside the fold. The rename has to reach every use: the declaration, the assignment, and the three places that read it. In the same pass I am renaming the capitalised stream local in the language constructor to stream, for the same consistency reason.

This is a pure rename, so regions should fold exactly as before. A useful regression check is a script with a comment or keyword before a statement on the same line, plus nested #region blocks. The fold start offsets for that script should stay the same.